The path-length check that warns when plug-in files would end up with over-long installed paths is hard to read and review. Its local variables have cryptic one- or two-letter names, so it is not obvious which value is the kernel root, which is the plug-in root, which is the simulated target path and which is the measured length. The explanatory comment uses the same opaque names. I want the names to say what each value means. Behaviour must not change: the same files are flagged, with the same numbers and the same log messages.

The method builds a simulated install location and measures how long each file's path would be there. It formats a kernel directory under Program Files with the company name, currently held in `ra`. From that it derives a test root with a fresh GUID and a version folder, plus a plain plug-in folder held in `r1`. For each file inside a "plugin" subdirectory it builds the would-be target path in `ta`, stores its length in `fl`, subtracts `zipCorrectDeepth`, and compares the result against `MaxPath` (260) and against `MaxPath` minus `_saveLenReserve`. It logs either "is too long" or "may be too long" and includes the target path in the message.

The logic is fine. The problem is that the names give nothing away. `fl` appears in about a dozen places, including the log arguments and the worked example in the comment ("fl = 270 asks to remove 10 characters"). A reader has to trace back to the assignments to learn that it is a path length. `ta` and `r1` are just as opaque, and `ra` is only readable because of the literal next to it. So I will rename them to match their roles: `ra` to `kernelRoot`, `r1` to `plugInRoot`, `ta` to `targetPath`, and `fl` to `pathLength`.

I am keeping this a strict rename. It is tempting to pull the per-file measurement into a helper, or to fix the spelling of `zipCorrectDeepth` while I'm here. But either would widen the change, and I want a reviewer to see at a glance that nothing else moved. `checkFullPathLen` and `MaxPath` already read well, so they stay. Every use stays in the same place, in the same order, inside the same branches: the normal `testRootPath` case, the fallback for directories starting with "c:\pro" that uses the plug-in root, and the final fallback that measures `fi.FullName` directly.

The compiler will catch any reference I miss, because these are locals. The comment will not be checked, though. The worked example in the MAX_PATH comment names `fl` twice and must be updated by hand so it still matches the code. I also need to keep the argument order in the two `string.Format` calls unchanged. The messages use positional placeholders, with the target path at `{3}` in the first and `{2}` in the second. Swapping an argument while editing would silently change the log text without breaking the build.

The edge cases are all about keeping behaviour the same. The flag and the length are reset at the start of each file's test, and that reset has to stay on the renamed variable, or a file outside any plugin folder could be judged by the previous file's length. The `.zip` allowance is still subtracted before both comparisons. The strict `>` against `MaxPath`, and the `+ _saveLenReserve` comparison for the softer warning, keep exactly the same operators.

For testing, I would lock down the output rather than the internals. One case is a file under a plugin directory whose simulated path is just over 260 characters. It should produce the "too long" message with the same "at least" and "better" counts as before. Another is a path that sits within `_saveLenReserve` of the limit and should get the "may be too long" message. A short path should produce no message at all. A `.zip` file near the boundary should show that the seven-character allowance still applies. Comparing the log text before and after the rename on the same input tree is the simplest way to confirm the change is behaviour-neutral.